When a battle map's scene loads, for both online matches and training, nothing puts in place the stage, the spawn-point group or the action manager that the battle depends on. So the battle cannot actually run after matchmaking. Map scenes should come up with these objects ready, the same way the box-opening scene already gets its stage.

The scene-loaded handler in MainScene recognizes only "BoxOpenScene", where it instantiates s_BoxOpenStage. Any other scene loads bare. A map scene therefore gets no XStage, no XGroup holding the spawn points, and no XActionManager, and battle logic that expects them probably finds nothing. I decide whether a scene is a map by checking whether XTableManager.TableMap lists it under MAP_FILE_NAME. I compare case-insensitively because the two names may differ in case. I also guard against TableMap being null in case a scene loads before the tables do. Hardcoding map scene names, as the BoxOpenScene check does, would break whenever maps are added. I load the three objects with Resources.Load, so prefabs named "XStage", "XGroup" and "XActionManager" need to exist under Resources.

The matching test now enters through the free-battle popup instead of competitive battle. It logs the popup, the block screen and the account count so that a stalled match can be diagnosed. A test should check that after a match starts, the loaded map scene contains exactly one stage, one group and one action manager.